When the first-time flag (i_sPierwszorazowe) is set, this verification rule looks for declarations in PLATN_OSWRIA with status 'Z'. It finds them across every record, so other records' declarations affect the current one. The check should consider only declarations that belong to the record being verified.

The rule runs only when POMINSPACJE(i_sPierwszorazowe) > 0. It then selects A.ID from PLATN_OSWRIA where STATUS_OSW = 'Z' and fills a DataTable through RegulySkrosneBazyObj.CreateDataAdapter. Nothing in that query ties the rows to the current record. Any 'Z' declaration anywhere in the table therefore feeds into the result, and the rule probably fires or passes based on unrelated data. The object already has ID_PL_DRAMERO, and the table has a matching column. The fix is to add A.ID_PL_DRAMERO = the current value to the WHERE clause, next to the status condition.

I keep the existing style of building the SQL as a string and passing it to CreateDataAdapter with Connection. I append ID_PL_DRAMERO.ToString() rather than adding parameter handling to this one query. This assumes ID_PL_DRAMERO is numeric and always set. I still need to check its type: if it can be null or empty, the concatenated SQL would break. A test should create one record with no 'Z' declaration and another record that has one. It should then confirm that verifying the first record no longer returns the second record's row.